The fade component that brings particle systems and object materials in and out has local names that say nothing. The same value appears as num, obj2/obj3, color/color2/color3 and system/system2, depending on which state branch you read. That makes it hard to see that the fade-in and fade-out paths do the same thing with a mirrored alpha. We want the names in this file to say what they hold, and the branches to read alike. Behaviour must stay exactly as it is: same alpha curve, same properties touched, same destroy timing.

Right now Start puts every particle system's _TintColor to zero alpha and keeps its RGB. It also zeroes the alpha of _Color on every object in m_ObjMaterials that has that property. Update switches on m_State. In the fade-in branch alpha is m_Timer / m_Duration, after the timer is capped at m_Duration. The fade-out branch uses 1f minus that ratio and destroys the game object. Both branches then run the same two loops: re-read each particle tint and write it back with the new alpha, then do the same for each object material that has _Color.

The trouble is only in the names. The computed alpha is called num. The loop variables get numeric suffixes that change between branches (obj2 in one place, obj3 in another, system2 in the fade-out, color2 and color3 for the read-back colour). A reader has to check that color2 and color3 are not different things, and that num really is an alpha and not a count. The related files in this same cleanup are getting the same treatment, with names like newItem, separator, isFirstVisit and tutorialPanel. I'll use that style here.

I'm choosing a plain rename and not pulling the two repeated loop bodies into a helper that takes an alpha. A helper would also remove the duplication, and the code makes that option obvious. But it changes the structure, and this sweep is about readability with no change in behaviour. Keeping the branches inline, with identical names, already shows the symmetry. Each foreach variable is scoped to its own loop, and each case body only declares color inside a nested block. So reusing obj, system and color in both branches compiles without conflicts. alpha stays declared at the top of Update next to index, as num was, because both case bodies assign it.

A few things need care. The Start loop already has a local named color inside its foreach, so renaming obj2 to obj there is all it takes. In Update I have to make sure no other local named alpha, obj or system is in scope in the surrounding method. The only method-level locals are the float and index, so that's fine. I also need to confirm that the branches of the switch I'm not editing don't declare any of these names in a way that would clash across case sections, since C# switch sections share one scope for top-level declarations. The new names only appear inside foreach headers and nested if blocks, so they stay local. The existing comments stay accurate: one on _Color, one on the linear ramp example, one on re-reading the tint each frame, and one on the ramp from 1 down to 0.

Nothing outside this file refers to these locals, so no other code has to follow. The sibling files are getting their own independent renames in the same pass.

There isn't much to test beyond compiling. If there is a play-mode check, it should pin down that at a given m_Timer and m_Duration the tint alpha equals the ratio during fade-in and one minus it during fade-out. It should also check that the RGB of both _TintColor and _Color is preserved, that materials without _Color are left alone, and that the object is still destroyed when fade-out finishes.